In the trader window, the bottom row of vendor slots (the ninth and tenth wares) sits only half a row below the row above it. The bottom items overlap the seventh and eighth slots, so clicks there can buy the wrong ware. Each slot should sell its own item.

The vendor layout places slot positions from letterTexturePosition. The rows step by 60 pixels: 150, 210, 270 and 330. Then VendorSlot.Nine and VendorSlot.Ten jump only to 360. If a slot rectangle is taller than 30 pixels, which it probably is given the 60-pixel row pitch, the Nine/Ten rectangles overlap Seven/Eight. Which slot a click lands on then probably depends on the order the rectangles are checked. The fix is to keep the row pitch and move the last row to 390 in both columns. Reordering the hit-test would only hide the overlap, so I am not doing that.

For the test, I am widening the existing single-slot check into one that loads ten wares, so that all slots are filled. It clicks inside VendorSlot.Seven's rectangle and asserts "ware6" is sent in the npcResponse. It then clicks VendorSlot.Nine at the same offset and asserts "ware8". This pins down that both lower rows map to their own items and no longer collide.